In the class that runs a streaming session to a whiteboard, the settings passed in at construction are kept in a private field with a one-letter name. That field is read in many places: the target address, the whiteboard's name, the chosen screen, sound, muting the PC and whether plain connections are allowed. The single letter makes those reads hard to scan and search, and it is easy to confuse with other short locals. The field should have a descriptive name so the code reads clearly, with no change in behaviour.

Session takes an Options object in its constructor and stores it in a private readonly field named o. Every later use reads through that letter. That includes o.Address when connecting on the secure port and on the plain port, and in the no-answer cause. It also includes o.Name for Trust.Remember, Trust.ByName and the certificate check, o.Screen for Touch.Start and ScreenCapture, o.Sound and o.MutePc for the audio setup and the capability byte, and o.AllowPlain for the decision to refuse a plain connection. Nothing is wrong functionally. The problem is only readability and searchability: a search for "o." is useless, and in dense expressions like the capability byte or the trust check the single letter blends in.

I'm going to rename the field to options. It matches the constructor parameter and the type, so it is the obvious choice. I could have picked settings or config, but those would add a second word for the same concept next to the Options type. Because the parameter shares the name, the constructor assignment has to become this.options = options. Without the qualifier it would assign the parameter to itself, leave the field null, and throw later at the first member access. That is the one spot where a careless rename actually breaks something, so I'll write it carefully.

The other option would be to keep the field and copy each setting into its own field or property, such as an address field or a name field. That spreads state across several fields and copies values the Options object already holds. It also changes how the session would see the settings if Options were ever mutated after construction, which is probably not an issue but isn't mine to change here. A straight rename keeps every read going through the same object at the same moment, so behaviour stays identical.

Every use of the field has to move to the new name: the connect calls on Link.SecurePort and Link.Port, the Cause.NoAnswer call, Trust.Remember after acceptance, Touch.Start, the capability byte sent with Link.KindAble, the Audio construction and its MutePc argument, the ScreenCapture constructor, the ByName check that refuses a downgrade, the AllowPlain check, and the certificate-validation expression that combines ByKey and ByName. The field is private, so no other file can reference it. The compiler will flag any read I miss, because the old name stops existing.

One edge case to check: a method or lambda with a local or parameter already called options would shadow the field after the rename and silently read the wrong thing. The lambdas I touch take parameters like kind, frame and nv12, and the other methods use names like client, key, known and link. Still, I'll search the whole class for any existing identifier called options before finishing. The constructor is the only place where the name is deliberately shared, and that is handled with this.

No test should need new assertions, since behaviour doesn't change. Any existing tests that build a Session and run a connection attempt should pass unchanged. If I add anything, it should be a check that a freshly constructed Session exposes the given address in the no-answer cause. That would catch a self-assignment slip in the constructor, the one mistake a rename like this can introduce.